The sign-in page controller is cluttered with throwaway locals. Every handler that closes one of the cumulative-sign gift panels (three, seven, fifteen and twenty-eight day) copies the length of the pending-gift string into a temporary before trimming its last character. The two places that read that last character do the same. The gift-button refresh also stores its visibility condition in a one-use local before applying it. I want these places tidied so each operation reads directly, with no change at all to what players see or receive.

Today `totalGiftIndex` works as a small stack of pending cumulative-sign gifts, one character per gift. The four panel-hide handlers (`hideThreeDayGiftPnl`, `hideSevenDayGiftPnl`, `hideFifteenDayGiftPnl`, `hideTwentyEightDayGiftPnl`) each play the click sound and put `totalGiftIndex.Length` into `tmpStrIndex`. They then take the substring from 0 to `tmpStrIndex-1`, which drops the last character, and deactivate their panel. Two other methods put the length into `tmpStrIndex` and read the character at `tmpStrIndex-1` as `bonus_index`. One is the handler that picks `totalType` (103 when the character is '1'). The other is the block that chooses `gameObjectG` (threeDayGift for '1'). In the button-state code, `tmp` holds `gotton || sumSignDay < TotalDayRequired` and is passed to `imageDis.SetActive`.

Nothing here is broken. The locals just add noise, and the same `int tmpStrIndex` declaration appears six times. The length is read once and used straight away each time. Between the read and the use, the only intervening expression is the one that consumes it, so inlining `totalGiftIndex.Length-1` gives exactly the same result. The `tmp` boolean is likewise used exactly once, right after it is computed. `gotton` and `sumSignDay` don't change between the two statements, so passing the expression directly to `SetActive` is equivalent.

The code also suggests a bigger refactor. I could pull the "pop last gift" logic into a shared helper, since the four hide methods are nearly identical. I'm choosing not to do that here. These methods are probably wired as UI button callbacks by name, and I want the smallest edit that keeps every method signature and body shape intact. Inlining is purely local and easy to check.

The edge case to keep in mind is an empty `totalGiftIndex`. With a length of zero, both `Substring(0, -1)` and indexing at `-1` throw. They threw the same way before the edit, so I'm preserving that behaviour, not fixing it. Whether a hide handler can ever run with an empty string depends on how panels get shown, and that still needs a look separately. The `totalType` assignment and the `TotalDayRequired == 3` branch that follows the `SetActive` call are left alone.

Nothing else in the project should need to change. No public member is renamed or removed, and the locals were method-scoped. A test, or a manual check in the editor, should confirm a few things. Closing each panel still trims exactly one trailing character from `totalGiftIndex`. The bonus character still maps '1' to 103 and to `threeDayGift`. `imageDis` is active exactly when the gift has been taken or `sumSignDay` is below `TotalDayRequired`.